The avatar test and the first-battle test each repeat the same setup: a new Mage from player/createplayer, not signed in elsewhere, placed in Nappar with the town's townsfolk made and given a party. The setup should live in one place so the tests stay short and cannot drift apart.

Today ANewPlayerAndItsPartyOfTownsfolkWearTheirJobsFirstPieces starts GameRun and creates "Ann" the Mage through player/createplayer. It then clears deviceID, sets location to town_Nappar, and calls world/getplayersinlocation so town.json's townsfolk exist. Finally it sets the party to itself plus Ilsa, 2000000000000004, before StartReturning. The J10 battle test repeats the same steps with Ilsa, Osk and Tam. I am moving this into a GameRun helper, NewMageInNappar, that takes the extra party ids as params and returns the stored JObject. The battle test needs that object to set eventFlags, and this test only needs its "id".

The townsfolk have to be made before the party names them, so the helper keeps that order. Each test still decides what happens after setup. This test passes the id to StartReturning, and the battle test sets its flags and enters the dungeon. The assertions stay as they are: the party reaches two players, and both wear their jobs' first pieces.